Configuration lookups throughout the mobile client use bare numbers: ParameterSet.getInt(51), getInt(93), get(77), and so on. The stop-detail data handler is full of these, and so are the signature capture, POD and stop-detail screens. A reader can't tell which setting a call reads without a comment or the parameter table. It is easy to type the wrong number, and nothing catches it. Each parameter lookup should say which setting it means by name, with no change in behaviour: same parameter read, same comparisons, same results on every screen.

In this data handler, every decision that depends on configuration calls ParameterSet.getInt or ParameterSet.get with an integer literal. selectStop checks parameter 51 to decide whether the stop detail menu applies, then reads 93 for the arrive-location send option. The acknowledge/complete logic reads 138 and 143, the custom button label comes from 77, the Depart Location label depends on 50, and the send-after-clear decision uses 5. The info, more and notes tabs read 92, 97, 11, 12, 131 and 39. Much of the meaning now lives in nearby comments such as "Parameter 93: values below 2 never send an arrival". The call itself says nothing.

Bare numbers are the root problem. The same parameter shows up in several places and files. 39 is read here, in the stop detail UI and in the signature data code. 97 is read three times in this file alone. Nothing ties these uses together, so a transposed digit would read the wrong setting without complaint. My plan is to give each parameter a named constant on ParameterSet and use those names at every call site: MenuStopDetail, ArriveLocationSendEvent, StopDetailInfoTabButtons, ClearStopAutoPodIfPieces, ClearStopAutoPodName, MenuDepartLocation, UpdateMode, StopDetailInfoTabExtra, DisplayPhone, DisplayDriverPay, DisplayAuth, StopDetailNotesTab and DisplayNotes. The other files need SigCaptureTabInfo, SigCaptureHeader, SigCaptureFooter, EditPodDateTime, RequirePodPhoto, RequireSign, EditPieces, EditWeight and SigCaptureTabDocs.

I could add a wrapper method per setting, for example a getter for the phone display option. But that adds a second API next to getInt/get and hides how the setting is actually read. The calls already compare against specific values and test bits at particular positions, so the raw value still has to come back. Named integer constants passed to the existing getInt/get keep every call site's logic as it is and only swap the literal. An enum would force casts or signature changes across all callers, and that is more churn than I want.

What I have to check is that each name maps to exactly the number it replaces. A mismatch would quietly change behaviour. Some places use the same number with different local meanings. Parameter 92 is "stopInfoOption" here and "stopFieldAppearance" in the UI, and 39 is "orderCustomerNotes", "deliveryConsolidation" and "orderNotesWhere" in different files. Each of these must get the one shared constant, not a new one per site. The get(...) calls for 77, 69 and 70 return strings that pass through MobileDecode, so those constants have to work with the string getter as well as getInt. I'll leave the comparisons untouched: == 0, == 1, >= 2, > 0, == 2, == 4, and bit positions 1 and 2. The existing comments that name the parameter by number can stay, since they still describe how the values are interpreted.

Other users have to move too: the stop detail screen, the signature capture Info tab, the POD screen, and the signature data code with its pieces/weight editing and document view/edit checks. Probably more callers exist elsewhere, so I'll search the project for any remaining ParameterSet.getInt( or ParameterSet.get( with a literal and convert them in the same pass. That way the codebase doesn't end up half-converted.

A test should pin the numeric value of every new constant to the number it replaces: MenuStopDetail is 51, ArriveLocationSendEvent is 93, DisplayNotes is 39, SigCaptureTabDocs is 150, and so on. A typo in the mapping is the one realistic way this refactor can break something. Beyond that, a quick check of a couple of paths with a stubbed parameter set would confirm unchanged behaviour. One is the complete button being disabled when 143 is 0 and pickup piece input is on. Another is the driver pay label appearing only when 11 is above 0.